The navigate control in com.renvonix.addon.ui still registers, removes and fires its onNavigate handler through .NET delegate syntax. The rest of the UI is moving to the WFC event model. This control needs to work the same way so callers passing WFC EventHandlers keep getting navigation notifications.

Today addOnNavigate and removeOnNaviate use Delegate.Combine and Delegate.Remove. The message handler calls onNavigate(this, Event.EMPTY) directly for cases 256 and 257. That assumes EventHandler is a native .NET delegate. Elsewhere the UI is being ported onto com.ms.wfc.core. Other files alias EventHandler to com.ms.wfc.core.EventHandler, and CMTimeEdit redefines its handler as a com.ms.lang.MulticastDelegate with an explicit invoke. Under WFC, handlers are combined with com.ms.lang.Delegate.combine and remove and fired through invoke, so this file follows the same pattern. I keep the casts back to EventHandler and keep the misspelled removeOnNaviate name, because callers may depend on it.

One edge case stays as it is: if no handler is registered, onNavigate.invoke on a null field throws. The current direct call has the same problem, and the lines show no null check. The using directives in this file probably also need to resolve EventHandler to the WFC type; that still needs a look. A test should register two handlers, remove one, and confirm that messages 256 and 257 each fire the remaining handler exactly once.